When the key combination handled in the main form (MButton | Back | Shift) fires, the view jumps to the wrong place, and it jumps even when the cursor is outside the picture box. It should move the view only when the cursor is actually over picMain, and it should move to the point under the cursor.

The handler takes ptCurrentMousePosit and passes its X and Y straight to DbScreen.MoveViewTo. That point is probably in screen coordinates, because the other mouse-tracking code stores it that way. Nothing converts it, so the target is offset by wherever the picture box sits on screen. The guard is also wrong. It joins its comparisons with OR, so almost any point passes, and the move happens no matter where the cursor is.

I will convert the point with picMain.PointToClient first. The check and the move then both work in the picture box's own coordinates. I will change the ORs to ANDs so the point must be strictly inside on all four sides. Because the checks are strict, a point on the 0 edge or on the Width/Height edge is ignored. The handler still returns true in every case, so the key is consumed either way.

I still need to confirm that ptCurrentMousePosit really holds screen coordinates. If it does not, PointToClient would move the point a second time. A test should check two cases. A cursor over the picture box should move the view to the matching client point. A cursor outside it should not call MoveViewTo.